When the chart adjusts its price range to bring the stop-price reference line into view, the line ends up on the wrong side or jumps far out of place. It should end up 30 pixels inside the scale, near the edge it was closest to.

In the ADJUST_REFERENCE_LINE branch, the code first moves the reference price 30 pixels. If the price is below `upBound`, it moves it down the screen using `YFromPrice(...) + 30`. Otherwise it moves it up using `- 30`. It then computes `priceDifference` to shift the range. The bounds are crossed. When the shifted price is at or below `upBound`, the shift is measured from `upBound`, so the line lands at the top edge instead of 30 pixels above the bottom. When the price is above the range, the shift is measured from `downBound`, so the range overshoots by roughly its own height. The fix swaps the two bounds in that expression so each case measures from the edge it belongs to. The explanatory comment must be corrected to match.

One edge case is a price exactly at `upBound`. The strict `<` fails, so the price is shifted upward past `upBound`. The later `<=` check then takes the upper-bound branch, which stays consistent. The code that follows probably applies `priceDifference` to both bounds; that still needs a look. Tests should pin down two cases: a line below the visible range settles 30 pixels above the bottom, and a line above it settles 30 pixels below the top.